Tapping the news feed entry about a bot opponent such as Blutbad to take revenge should go straight into a rematch. The panel should read "REMATCH?" and offer no add-friend option, since a bot can't be befriended. Choosing YES should fade in the loading screen and load the Battle scene without writing any error to the log. It should also record a PVP history entry against that bot. Today this path isn't covered.

Only a test changes here, so I'm pinning down behaviour rather than fixing code. The flow starts on the home screen's news feed. I find the NewsFeedManager entry whose text mentions "Blutbad" and fire OnPointerUp on it. That should bring up the Rematch_panel. Its rematchText should say "REMATCH?" and its addFriendButton should be inactive, because offering friendship to a bot makes no sense. The existing theory's comment says a bot is not found by name, so bots probably take a special path worth covering.

On YES, the panel fades in its own loading screen. A quiet failure there, such as a null loading object, would still let a scene load, so checking the scene alone isn't enough. I swap Console.Error for a StringWriter around OnButtonYes and 60 frames, restoring it in a finally block, and assert nothing was written. I then assert that the last loaded level is "Battle". Finally, I check that exactly one PVPHistory row exists and that its enemyId is "kbqNSQakBp", which the test takes as the bot's id.